The parameter descriptions for the QuickBooks employee request are malformed markup. The employeetype input's desc attribute never closes its quote. The pager input and the pager output both put an apostrophe in "employee's", which ends the single-quoted desc attribute early. Anything that parses these input and output declarations as XML will probably fail or read the wrong attributes. The descriptions should be well-formed, with every attribute quoted correctly, so the employee input and output metadata loads cleanly.

The employee request declares its parameters as concatenated string fragments of XML-like markup. Each fragment is an input or output element with a name and a desc attribute in single quotes. Most descriptions already avoid apostrophes: "The employees mobile phone number." and "the employees pager" are written without one, probably for this reason. Three spots break the pattern. The employeetype input ends its description with "operations. />", so the desc value has no closing quote and swallows the rest of the element. The pager input and the pager output both say "The employee's pager number.", and the apostrophe closes the attribute after "employee", leaving stray text.

The simplest fix matches the surrounding convention. I add the missing closing quote after "operations." on employeetype, and I drop the apostrophe in both pager descriptions so they read "employees". I could use an entity such as &apos; or switch to double-quoted attributes instead. But every neighbouring description uses the apostrophe-free form inside single quotes. Escaping only these two would be inconsistent, and I would also need to check that whatever reads the desc text decodes entities. Keeping the wording slightly ungrammatical is the lower-risk choice. No names or attribute structure change, so callers are unaffected.

The file is long, and the output block far down repeats the input descriptions, so other apostrophes or unbalanced quotes could be hiding elsewhere. Those still need a search across the file. A useful test would take the full input and output declaration strings for this request, parse them as XML, and assert that they load without error. It should also assert that the employeetype, pager and gender entries each keep their own name and desc values, so no attribute bleeds into the next element.